When a game is hosted, the last-played record stores the wrong mode. Public servers are recorded as solo and offline ones as multiplayer. The record should say solo for offline hosting and multiplayer for anything playable by others, so the last-played and leaderboard mode are correct.

In ZS_ServerManagment, after `AdminChangeLevel`, the host path fills `UserDataManager.Instance.LastPlayed.playMode` from a ternary. It gives `EGamePlayMode.Single` when `serverInfo.permission` is `EServerPermission.Public` and `Multi` for everything else. That is backwards. A public server is where other people join. Offline is the case that really is solo. I will key the condition on `Offline` and not just swap the two branches. Swapping would make every non-public permission count as solo, and any other permission values probably still allow remote players. Checking for `Offline` means only truly offline hosting counts as single-player, and anything else counts as multiplayer.

A test in SessionTests should pin down both directions in one session. It hosts with `Offline` and asserts `Single`. Then it disconnects through `server.ClientDisconnect()`, hosts again with `Public`, and asserts `Multi`. This also checks that a second host overwrites the stored mode and does not keep the earlier one.